The project database that the add-in creates has two gaps. A translation record cannot say which segment within a cell it belongs to, and the database has no place to keep a worksheet's name next to its ID. A cell that holds several segments therefore cannot be stored and written back in the right order.

Right now the creation routine builds TbTranslate with ID, SheetID, CellAddr, Src, Tar, AddTime and one more column, all inside one transaction. A row is keyed only by sheet and cell address. The new Translate record type has a CellInterNo field for the position of a segment inside its cell, but the table has no column to hold it. I'll add [CellInterNo] INTEGER NULL right after CellAddr. I'm making it nullable rather than NOT NULL so that inserts which don't supply it still succeed. Readers will probably need to treat a null as the first segment.

Sheets get their own table, TbSheets, with an autoincrement ID and a non-null SheetName. I'm creating it in the same transaction so it can't exist without TbTranslate, or the other way round. Databases created before this change won't have either addition. Whether they need a migration still needs a look. A test should create a fresh database and check that both the new column and the new table exist.